Tests that check whether the `people_masked` view exists query information_schema.VIEWS by table name alone. A view with that name in some other schema on the same server makes them pass or fail wrongly. The check should only look at the test database itself.

In the engine test for a failed apply, the assertion that no view was left behind runs "SELECT TABLE_NAME FROM information_schema.VIEWS WHERE TABLE_NAME = 'people_masked'". information_schema covers every schema the connection can see. If another database on the same server, perhaps a dev copy or another test run, has a `people_masked` view, the result is not empty and Assert.Empty fails for reasons that have nothing to do with the code under test. The page test's `View()` helper has the same problem. Its SingleOrDefault would throw on two rows, or it would return a name from the wrong schema.

I am adding `TABLE_SCHEMA = DATABASE()` to the filter. The generated script targets `dalmebex_test`.`people_masked`, so I could hardcode that schema name instead. DATABASE() follows whatever schema the test connection uses, so it stays correct if that name changes. This assumes TestDatabase connects with a default schema selected, which is probably the case but still needs a look. Both queries change together so they match.